The recording types, such as the channel set returned by the trace logger, live under a terse, unclear namespace called `dn`. It does not fit the project's `App.*` naming, and it makes references hard to read and trace. The code should refer to them under a descriptive `App.Recording` namespace.

In this file, both the snapshot setup and `UpdateMap` take the current record from `TraceLogger.CurrentRecord()` and store it in a variable typed with the fully qualified `dn.ChannelSet`. They then build a ';'-joined channel list from it, and `UpdateMap` compares that list with `channelListSnapshot` to decide whether to rebuild the lists. The problem is only the namespace name. `dn` says nothing about what it holds, and it stands apart from the `App.*` namespaces used elsewhere.

The plan is to move the recording types into `App.Recording`. The other files have to switch their `using dn;` to `using App.Recording;`. Here the references are written in fully qualified form, so I will change them to `App.Recording.ChannelSet` and leave the file's usings alone. The null check, the snapshot string and the comparison stay exactly as they are, so there is no behaviour change. The declaring files and any other remaining `dn` references still need a look so that no file is left out. A clean build is the main test, together with a check that the map still skips the list rebuild on the first paint.